When I open the company tickets list and go back to it, the reload check looks for the chosen company under the wrong context kind. It should reload only when I have actually picked a different company, so the list matches the current company without needless refetches.

GetShouldReloadDataOnNavigatedBack asks NavigationService for an AccountContext under ContextType.Company and compares its SelectedAccount Id with _currentCompanyId. The chosen company is cached as the customer context, so reading it under Company probably yields nothing or something stale. That makes the comparison unreliable: a null context means a reload whenever _currentCompanyId is set, even if nothing changed. Switching the lookup to ContextType.Customer reads the same place the selection is written. A new extension could pick the context kind from the type, and it would choose Customer for AccountContext. I still pass Customer explicitly because it keeps the call plain, and I would have to check whether NavigationService even satisfies that extension's receiver.

Separately, TicketTag.Company in the search request becomes ambiguous, probably because another TicketTag becomes visible through the Common.Data namespace. I fully qualify it as Fenmetor.BribeTec.Common.Data.Tickets.Enum.TicketTag, as in the Centre and Dallas ticket view models. Tests should pin down two cases: going back with the same company does not reload, and going back after choosing another company does.